Importing an eTiming start list gives wrong start intervals whenever classes are mixed in the file. Each class's interval is worked out against the previous athlete in the file, whatever class that athlete is in. With an interleaved list, where H21 and D21 runners alternate, D21 can come out at 70 seconds instead of its real 120. Each class should get the gap between its own consecutive starters, whatever order the file uses. Also, a start entry with no ecard or ecard2 attribute at all should import as having no tag, the same as an empty attribute.

In the eTiming import, `lastStartTime` is one string shared by the whole loop. When an athlete joins a class that already exists, `start_interval` is set to that athlete's start time minus `lastStartTime`, and then `lastStartTime` takes the athlete's time. Creating a new class also sets it. So the interval really measures the gap to the previous line of the file. The current test only passes because its start list has all H21 runners first and then all D21 runners. If Anne (D21, 10:00:10) sits between the H21 starters, Ola's gap comes out as 20 before Per's 30 overwrites it, and Siri gets 10:02:10 minus Per's 10:01:00, which is 70.

The fix that matches the data is to remember the last start per class. I will make `lastStartTime` a dictionary keyed by the class name in `Klassenavn`. It is written in both the new-class branch and the existing-class branch, and read only in the existing-class branch. I could instead scan the athlete table for the class's previous starter each time, but that is more work for the same result. The key is always set when a class row is created in this loop, so the read finds it. One thing needs a look: if `classesTable` can already hold rows before the import starts, a class matched there has no entry yet and the lookup would throw. The interval is still overwritten by every later athlete in the class, so it ends up as the last gap in the class, as it does today.

Separately, `Attributes["ecard"].Value` throws when the attribute is missing entirely. A null-conditional read lets the existing "0" prefix turn a missing attribute into 0, just as it does for an empty one, and I will reword the comment to say so.

The test should pin down the interleaved case. I will move Anne and Siri to times that interleave with H21 (10:00:10 and 10:02:10) and place Anne second in the file. Then I will update the expected athlete rows, class rows and tag order to follow the file order. The key check is that D21 still comes out at 120 and H21 at 30. A case with an omitted ecard attribute would be worth adding too.